Two kinds of events get the wrong user or no user at all. In "explicit credentials" logon messages, which have both a subject account and a section for the account whose credentials were used, the user we report is often the subject account or some other earlier match, not the credentials account. SQL Server messages such as "Login failed for user 'bob'." give no user at all when "Login" is capitalised, which is how they normally appear. Both should return the right account name, because reports and filters built on this field are misleading when it is wrong or empty.

The user lookup tries a chain of fallbacks, and each one runs only while userlog is still empty. The English sections for "userwhosecredentialswereused:" (then "targetusername:") and "accountwhosecredentialswereused:" (then "accountname:") come only after the generic "clientusername:" and "username:" lookups, after a bare "accountname:" lookup that, as its comment says, takes the first "accountname:" anywhere in the message, and after the Italian section lookups. In an explicit-credentials message the subject block comes first and already holds an "accountname:", so the generic lookup fills userlog before the more specific sections are ever checked. The "username:" search probably also matches inside "targetusername:", which would be another way to pick up the wrong value.

The fix is ordering. I will move those two English section lookups up so they run right after the "anaccountwasloggedoff" section and before the generic "clientusername:", "username:" and bare "accountname:" searches. Making the generic searches skip certain sections would be more fragile. This matches how the logoff case is already handled: first narrow to a section header, then read the field inside it. The Italian section lookup keeps its current place, before the bare "nomeaccount:" and "nomeutente:" fallbacks, so Italian messages should behave as they do now. Messages without these headers are unaffected, because CercaInMessaggio returns "" and the chain goes on as before.

For the SQL login case, the final fallback checks xtype.StartsWith("login"), which is case-sensitive, so "Login failed..." never matches. I will compare against a lowercased copy. The extraction itself still runs on xtype as it is, so the user name keeps its original case. The length guarantee behind the Remove call still holds: a match means at least the five prefix characters are present, whatever their case. I will also update the comment so it no longer says the match is case-sensitive.

Tests should cover five cases. An explicit-credentials message where the subject "accountname:" differs from the one under the credentials header should return the credentials account. The "user whose credentials were used" form should return its "targetusername:". "Login failed for user 'bob'. x" should return "bob". A lowercase "login" message and an ordinary logoff message should come out unchanged.